Per-file write serialization is keyed on the handle's hash code and stored in a static dictionary that never shrinks. Entries pile up for every handle ever written, and unrelated handles can end up sharing a lock. Each handle should get its own lock that disappears with the handle.

Right now the write helper takes a lock object out of a static ConcurrentDictionary keyed by handle.GetHashCode(). That has two problems. Nothing ever removes an entry, so every handle that has ever been written leaves a lock behind for the life of the process. Also, a hash code is not identity. Two distinct live handles with equal hash codes get one shared lock and are serialized against each other for no reason, and a later handle whose hash code matches an old one picks up that stale lock. Serialization is only needed because the seek and the write must stay in one critical section per handle.

I'll switch to a ConditionalWeakTable keyed by the SafeFileHandle itself. Lookup becomes reference identity, and an entry is released once its handle is collected, with no cleanup code needed. GetValue is atomic, so concurrent first writes on one handle still get the same lock. I'll swap the Concurrent using for System.Runtime.CompilerServices. The parameter's static type probably needs to be SafeFileHandle for GetValue to compile, so that needs a check. A test should show that two threads writing through one handle get the same lock and land at correct offsets, and that different handles get different locks.